Cancelling an OPD examination writes its audit entry under screen identifiers from a separate set of audit enums. Other pages now use the shared framework screen-ID hierarchy. This entry should follow the same scheme so OPD cancellations are logged and filtered consistently with the rest.

Right now, after the cancel call returns without throwing, the handler calls AuditHelper.CreateAuditActivityLog with (int)Audit_Screen.Examination as the screen id, then (int)Audit_Type.UPDATE and (int)Screen.Administration_Examination as the two trailing integer arguments. Those enums sit outside the BaseFrameworkBE hierarchy that other pages are moving to, with nested groups like FinancialManagementScreenId.AssetManagement.AssetCheck and WellnessScreenId.Program.SessionSybType. I'll take the screen id from BaseFrameworkBE.ClinicalInformationScreenId.Examination.OPD so the entry matches that scheme.

For the two trailing values I'll pass the literals 3 and 2023 instead of the old enum casts. Whether those numbers equal what the old casts produced still needs checking. Literals are opaque, so a test should confirm the stored screen id, action type and category for a cancel. The "Cancel" action, the 0 and empty-string arguments, and the trailing false, false, null stay as they are. A failed cancel still skips the audit call.